The date-range pickers in the Common controls are missing behaviour. On DateInterval, the "选择" button should open a range menu with 今天, 本月, 本年, 上月, 上年, 选择某天 and 选择某月, all based on the control's current date. The "上月" button should step to the month before the one the start date falls in, and this has to work across a year boundary. On MonthInterval, the switch button should toggle between a single month and the whole year. Both controls also need a horizontal and a vertical layout. Screens rely on these ranges for queries, so each path should be covered by tests.

DateInterval already has its pickers, the "选择" and "上月" buttons, and a ValueChanged event. Pressing "选择" should show a context menu of range choices. I want a single click handler for all menu items. It normalises the current date to the first of its month and the first of its year, then sets both pickers. 上月 is the first of the previous month through the day before the first of this month. That way I get month lengths and leap Februaries right without any arithmetic of my own. 上年 works the same way with years. The two "选择…" items open FrmD_ChooseDays or FrmD_MonthSelected and apply the result only when the dialog returns OK. The "上月" button works from dtp_FromTime rather than from currentDate, so pressing it repeatedly keeps stepping back.

MonthInterval should flip intervalMode between 1 and 2 with `3 - intervalMode`. It then rebuilds the range from currentDate: one month, or January through December. Setting the current date on either control should redraw it. Layout switching only needs to move the trailing controls and resize the control.

The tests have to host each control in a shown form, so handles exist and button clicks actually fire. For DateInterval I want to pin down three things. Stepping back from 15 January 2026 must give 2025-12-01 00:00:00 through 2025-12-31 23:59:59, and ValueChanged must fire. The last menu item, with its dialog answered as February 2024, must give 1 to 29 February. Menu index 2 (本年) must still use the original current date, which ends 2026-12-31 23:59:59. For MonthInterval, a current date of 10 December 2025 shows December 2025, and one switch gives January 1 with an end string of 2025-12-31 23:59:59. The menu field is private, so the test reaches it through reflection.